When a text asks the verb tagger to skip more than ten words, the output is garbled. A skipped word's placeholder gets swapped with a shorter index's word followed by a stray digit, so skipped text comes back wrong. Tagged output should reproduce every skipped word exactly, however many there are.

PostProcess replaces each "Vrbx{i}" placeholder with the HTML-encoded skip word, running i from 0 upward. Once there are at least eleven skip words, "Vrbx1" is replaced before "Vrbx10". It matches the first five characters of "Vrbx10", which leaves the text for word 1 followed by a literal "0". The fix that fits the existing loop is to run it from the highest index down to 0. Then every longer placeholder is consumed before any shorter prefix of it can match. Padding the placeholder or adding a delimiter would also work, but that means touching wherever the placeholders are produced, which I'd rather not do. The comment needs updating to explain the order.

For the test, I'll build a VerbTagger for xml_lad with "ten" as the word and eleven lines, zero through ten, as input. I'll assert the output starts with the taggedtext div and a paragraph opening with "ten". That pins the bug: the broken order would produce "one0" there.